The race test that picks the slow "Coupe Bruch" lap as a ghost breaks once the best-laps list holds enough entries that this slow lap no longer sits on the first page. The test should find the lap even when it is further back in the list, so it stops failing as more laps are recorded.

Right now the test opens "Liste: beste Runden" and waits up to 5 seconds for "Coupe Bruch". It then assumes that text is on the current screen. It counts the "[Als Geist]" buttons in front of it and clicks the matching one. The list is sorted best-first, so the slow lap ends up at the back. When it is not on the first page, IndexOf returns -1 and the Substring call throws before the ghost is ever chosen. I still need to confirm that w.Bis hands back the screen even when it times out. If it throws on timeout, paging cannot help.

The fix is to page forward until the text shows up. The screen may contain more than one "[>]" button, and I expect the list's pager to be the last one. So I count the "[>]" matches on the current screen and click ">#" with that count. The loop is capped at 5 tries with a 2-second wait each, so a missing entry cannot hang the test. After paging, the "[Als Geist]" count is taken from the page that is actually on screen, so the button index stays right. The test should pin down that the ghost started is the Coupe Bruch lap, whatever page it sits on.